When the nommie offer is awarded and the collect screen exists, the player can receive the creature twice. The offer grants it, and pressing Collect later grants it again. The creature should be given exactly once, whether or not the collect screen is present.

When the offer is awarded, Screen_NommieOffer always calls MergeManager._pInstance.ShopRewardNom(this._nommieLevel, false). Then, if Screen_NommieCollect._pInstance exists, it hands the level to that screen via SetLevel and clears _cameFromTimedGift. The collect screen probably makes the same ShopRewardNom call itself (with true) when the player presses Collect. In that case the creature is granted twice, once per reward path. One fix would be to drop the grant in the collect screen. But that screen is also reached from the timed gift, so I'd rather leave it alone and make the offer grant only when no collect screen exists.

I'll guard the call on Screen_NommieCollect._pInstance == null and keep the else branch that sets up the collect screen. It still needs checking that the collect screen's Collect really grants in every path it is opened from here. A test should award the offer with the collect screen present, press Collect, and assert exactly one new creature. A second test should award without that screen and assert one creature is granted directly.